In the key-programming loop that handles the two slots, the loop counter is named `howmany`. That reads like a count, but it is the slot number (1, then 2) and also indexes `current.slot`. A comment has to explain this. The `yk_write_config` calls also carry explicit `(int)` casts on the slot value, which only add noise. I want this section to read clearly, with the slot variable's name saying what it is and without the clutter. Programming behaviour must not change: the same slots, the same configs and the same access-code handling.

The loop in this section runs a `uint` from 1 to 2. It picks `args.slot1Operation` or `args.slot2Operation` from that value, copies it into a `ushort whichSlot`, and later uses it both to index `current.slot` and to decide whether an OTP slot may get its own entry. The counter is called `howmany`, and the comment above the loop has to say that it is really the slot number. Anyone reading the `howmany == 1` test or `current.slot[howmany]` has to recall that comment. I'll rename it to `slotNumber` everywhere it appears: the loop header, the `slotop` selection, the `whichSlot` assignment, the OTP branch and the null-write check. I'll also reword the comment so it no longer has to translate the name.

The four `yk_write_config` calls cast `whichSlot` to `int`. A `ushort` widens to `int` implicitly in C#, so the cast adds nothing if the parameter is an `int`. If the parameter is a `ushort`, the cast was working against the declaration. I still need to check the declaration in `ykpersDLL` to confirm the call compiles without the cast. Either way the value passed stays 1 or 2, so dropping the cast does not change what reaches the native call.

I'm keeping `whichSlot` as a separate `ushort` rather than passing `slotNumber` straight through. The write calls use `whichSlot` while `current.slot` is indexed with `slotNumber`. Merging them would raise type questions in the indexer and the native call, and this change is not meant to settle those. The loop bounds stay at 1 through 2, and the rename leaves the `slotop` selection and the branches that set `wasConfigured` and `isOtpSlotProgrammed` as they are.

This is a readability change only, so the test should show that nothing has moved. Programming both slots, or one slot and a null write on the other, should still call `yk_write_config` with slots 1 and 2 in that order. The old access code should be passed only when its length is 6. A slot reported as `YKLIB_NOT_CONFIGURED` should still not be marked `wasConfigured` on a null write.